Two round-trip problems need fixing and pinning down with tests. An IMG file whose header has no part number (65535) loses its image index after a load-and-write: reading the copy back gives a different index than the one the image had. An image created only from a size does not write 12-bit pixels into its IMG header. Separately, replacing a serialized element in an XML parent can leave duplicates behind when several matching siblings sit next to each other. Job files and image sets should survive a save and reload unchanged.

When TaskImage loads an IMG header whose PartImageNo is 65535, it fills in the header from its own Index. It stores that index as-is, while part numbers are probably 1-based and turned back into Index by subtracting one on load. An image loaded with index 4 therefore comes back as 3 after a write and reload. I will store Index + 1 there and update the comment to match. The size-based constructor never sets m_BitDepth, so the header it writes probably carries no useful pixel size. Setting m_BitDepth to 12 next to the other defaults fixes that.

GenericSerializer.ReplaceChild removes matching children while it loops over the live ChildNodes list. Removing a node shifts the next sibling into the current position, so it gets skipped. With three adjacent TaskParams, the second one survives. Looping over a snapshot built with Cast<XmlNode>().ToList() keeps the loop simple. I prefer that to a reverse index loop. Unrelated siblings must stay where they are.

The first test writes a small IMG with PartImageNo set to ushort.MaxValue and loads it as index 4. It writes a copy and reloads the copy with index -1, so only the header can supply the 4. The same test writes an image built from a size and checks that its header reads back PixelSize 12. The second test feeds ReplaceChild a Job with three TaskParams and an Other element. It asserts that exactly one TaskParams remains and that Other is still present.